Reading a parent record through the lazy-loaded navigation properties on the tax models crashes when the foreign key points at a row that does not exist. This affects the TaxFilingProcessing, IncomeSource, TaxableItem, Currency and BillDetails lookups. A deleted parent, a stale key, or a nullable key holding 0 all hit this. Instead of a missing related record, the caller gets an index-out-of-range exception, so one orphaned reference can break a whole page or export. These properties should return null when no matching row is found, just as they already do for unset keys. Every model that uses this lookup pattern should behave the same way.

Each foreign-key property here runs the same expression. It checks the key: for the int keys it tests >= 1, and for the nullable Currency and BillDetails keys it tests HasValue. If the check fails, it returns null. Otherwise it returns the cached backing field, or runs a SELECT through the matching DTO _X method and stores element [0] of the result in that field. The comment on the filing parent already says it: an empty result makes the indexer throw. Any key that passes the check but has no row behind it raises an exception from a property getter.

That guard only catches unset keys, not missing rows. The nullable keys show the gap most clearly. A stored 0 has a value, so it still queries EntryID=0, which probably matches nothing and so throws today. For the int keys, a positive value pointing at a deleted parent fails the same way. Callers get no null to test for, so they would need a try/catch around a simple property read.

I want an empty result to become null. I could check Count before indexing, but that means a temporary variable or a second evaluation, and neither fits the single-expression getters. Instead I'll call FirstOrDefault on the result, which returns the first element or null and keeps each getter on one line. That needs System.Linq in scope, so I'm adding the using at the top of the namespace. I also need to confirm that each DTO _X method returns something enumerable, which a list or array would be, since the indexer worked on it. This project has several sibling models with the same getter shape: TaxAuditProcessing, TaxAudit, TaxFiling and their IncomeSource, TaxableItem, Currency and BillDetails lookups. They should all get the same treatment, or the same bad data will still crash depending on which model a caller goes through.

There are edge cases to be clear about. When the lookup finds nothing, null goes into the backing field. Because the getter uses ??, it will query again on the next read instead of caching the miss. That costs extra queries on orphaned rows, but it stays correct if the row is inserted later. The existing staleness rule stays as it is: once an object is cached, changing the key does not refresh it. If a query returns more than one row, I still take the first, as the indexer did, so that case behaves the same. The comment above the filing parent getter describes the throw on an empty result. After this change that description is out of date and should be looked at so readers aren't misled.

Callers that relied on catching the exception will now get null instead, so any code that dereferences these properties directly probably needs a null check. I'd search usages of the navigation properties, especially the Currency and BillDetails ones, since their keys are nullable and more likely to hold odd values.

Tests should cover several cases. A key that points at a missing row should return null instead of throwing, for both an int key and a nullable key holding 0. An existing row should still come back and be the same instance on a second read. A key below 1, or a null key, should still return null without running a query. It would also help to assert that a miss is queried again on the next read, so that behaviour is deliberate rather than accidental.